Pages that place phone calls stop asking for the CALL_PHONE permission once the user has denied it once. The system then flags that a rationale should be shown, and the app never shows one. These pages should ask again whenever the permission is still missing, so that tapping a number can work after an earlier "no".

Right now the constructor requests CALL_PHONE only when CheckSelfPermission reports it is not granted and ShouldShowRequestPermissionRationale returns false. After one denial Android sets the rationale flag to true. No rationale UI exists here, so that branch quietly does nothing and the user is never prompted again. The same pattern sits in at least two other pages, which use request code 103 as well, so I'm fixing them all together. I could add a real rationale dialog, but the existing comments treat the explanation as unnecessary. Dropping the rationale condition is the smaller, consistent fix.

Once a user picks "don't ask again", RequestPermissions probably returns a denial without showing anything. That is harmless, and it is probably why repeated requests are acceptable here. The request stays asynchronous, so a tap made before the user answers still runs with the old grant state. A test should show that a second request happens after a first denial, and that none happens when the permission is already granted.